The client no longer builds. Several model methods that role stat code depends on now take an explicit extra flag. These include the microcosm, bond (JiBan), title and stole bonus lookups. Their callers in the role data class still use the old shorter argument lists. Elsewhere, some code calls the role's display-name method with no arguments, which it does not accept. The role fight-value and per-source bonus calculations need to compile again and give the same numbers as before. The name method should be callable bare, showing both the prefix name and the stage suffix.

In the role data class, the fight-value path gathers a percentage bonus from each source. GetMicrocosmAddProp(Sid, propName) covers microcosm, GetStoleAddProp and GetStoleResponseAddProp cover cloth, GetRoleJiBanAddProp covers bonds and GetTitleAddProp covers titles. The code adds these to the liking, artifact, war, talent and coat-of-arms percentages and multiplies the fixed attribute by one plus the total. The same lookups appear three times: in the single-property calculation, in the loop over RoleDataFighting entries, and in the switch that picks one source by EPropType (Upgrade1, Upgrade2, Upgrade4, Upgrade9 and so on). All of them call with the short argument list, and that list no longer matches what those models expose.

The sibling call sites give the pattern. The view that lists microcosm attributes calls the dictionary-returning GetMicrocosmAddProp with an explicit false. The awakening view now passes false to CheckRoleCanAwakening. The net calls now pass an explicit 0. So these methods no longer offer a default and every caller must spell out the flag. Here I pass true at every call in the role data class. These are the per-property double lookups that feed the fight and attribute totals, and true is probably what they relied on before. I still need to confirm in each model what the flag controls and that true reproduces the old result. If it does not, the totals will drift without any build error.

I could add overloads or restore optional parameters on the model side so this file stays untouched. But the other callers are already being changed to pass explicit values, so the direction is clearly explicit arguments at the call site. Putting the defaults back would undo that. Passing the value here also keeps the microcosm double lookup separate from its dictionary form, which the view now calls with false.

GetName goes the other way. Some caller now uses it without arguments, so I give hasPrefixName and hasStage defaults of true. The method's behaviour stays as it is. The prefix is still added only when hasPrefixName is set and baseData.xzName is not empty, and the " +n" suffix still depends on the stage count not being 0. Existing two-argument calls keep working. I should check that no overload exists that this would make ambiguous.

The switch needs care to stay consistent with the summed path. Upgrade1 adds the stole and stole-response values. Upgrade2, Upgrade4 and Upgrade9 use the microcosm, bond and title lookups. Each must pass the same flag as the summed calculation, or the per-source breakdown will not add up to the total. ClothModel.AddPercentFight in the single-property path is a separate method and I leave it alone. The liking, artifact, war, talent and coat-of-arms calls keep their current form.

A test should fix the fight value and each Upgrade-type bonus for a role with known microcosm, stole, bond and title state, and check they match the old figures. It should also check that the Upgrade1, Upgrade2, Upgrade4 and Upgrade9 values summed with the other sources equal totalPer. For GetName, it should check that the no-argument call returns the same string as GetName(true, true), with and without an xzName and at stage 0 and above.